The test helper that makes the crane catch a target only adjusts the rope length and then waits for the swing to hit. It pays no attention to where the swing is pointing when the adjustment finishes. Whether the catch succeeds, and how long it takes, depends on the swing's phase. Tests built on the helper can miss or time out for no real reason. The helper should reliably catch the target it is given.

Right now Catch works out how many 0.05 steps separate the rope from the hub–target distance. It sends that many arrow-key presses (or a touch) and then runs single frames, up to 300, until Crane.parent changes. It never looks at the swing angle. The rope can reach the right length just after the swing has passed the target, so the crane has to go most of a full turn, or it may not connect within the frame limit. I want to start the key presses at a moment when the rope arrives just before the swing points at the target.

To do that I read the swing direction from the parent's rotation applied to the x axis and turn it into degrees with Atan2. I measure the per-frame angular step over two frames and normalize it to −180..180, which handles wrap-around and either rotation direction. Then I run single frames until the target's angle, minus the swing, minus a lead of (|steps| + 3) times the step, lies within half a step of zero. The extra 3 frames probably account for input latency and for the first step on a new circle repeating the caught angle. I cap the wait at 400 frames so a stalled swing cannot hang the test. A test should check that catches land on the intended target across different starting phases, for both key and touch input.